In the Add Mineral window, picking a mineral from the list while a bad entry (such as "x" for minimum specific gravity) is still unsaved can show the wrong database checkboxes. A database ticked for the previous mineral, such as Gem, stays ticked even though the picked mineral is not in it. Only the databases the picked mineral actually belongs to should be ticked, or a later save could file it under the wrong databases.

I think the cause is that picking from the list normally clears the screen before loading, and that clear is what resets the database checkboxes. When a bad value is left unsaved, the list skips the clear, so whatever the previous mineral had ticked carries over. The loading step probably only ticks the databases the picked mineral is in and never unticks the others. I'd rather have loading set every database checkbox to match the picked mineral, on or off, than force a clear in this path. Skipping the clear is deliberate, and forcing it would undo that. Loading should also be correct without relying on what happened before it. Any other per-mineral fields loaded the same way may need the same look.

The test sets up Testite in Common and Gem, and Otherite in Common only, both through NewRecordButton_Click. It then picks Testite, types "x" into SpecGravMinTextBox, runs the leave handler and picks Otherite. It asserts that Common is ticked and Gem is not, and that Ui.Unhandled is null, since the bad entry must not raise anything on the way.